The shop tests begin from the lobby and assume the player holds only the currency each test grants. A fresh player who reaches the lobby may already have collected the first day's attendance reward, though. That leaves gold, diamonds, tickets, reinforcement stones or dragon points on hand, and it upsets the tests' price and refusal checks. For example, a test that expects an exchange to fail for lack of stones may find stones already there. Every shop test should start from empty wallets, so that prices and "refused when short" outcomes are checked from a known zero.

Each shop test currently calls `Play.Lobby()` and then tops up only the currency it means to spend. `EquipmentDrawForGoldThenDiamondsThenRefusedWhenShort` adds 5000 gold and 50 diamonds, `RelicDrawAsksThenTakesDiamonds` adds 300 diamonds, and the dragon shop tests add 400 or 300 dragon points. The assertions that follow compare balances and ownership against those amounts, or expect a purchase to be refused once the money runs out. All of that holds only if the player enters the lobby with nothing.

That assumption probably no longer holds. A new player in the lobby has likely received the first day's attendance reward, and that reward can include gold, diamonds, tickets, reinforcement stones or dragon points. `CooldownExchangeShortOfStonesGivesNothing` states it outright: the second exchange costs reinforcement stones "which the player has none of". A single stone from attendance would break it. Any "refused when short" step is exposed the same way, because extra currency turns a refusal into a sale.

I could change `Play.Lobby()` itself, but other test classes probably depend on it, and some may expect the attendance reward to be in place. What needs checking belongs to the shop tests, so I'll add a private static `Lobby()` in this class. It calls `Play.Lobby()` and then zeroes the five wallets by adding back the negative of each current value: `GO.AddGold(-GO.gold)`, and likewise for `dia`, `tiket`, `reinforcement` and `dragonPoint`. Going through the existing `Add*` methods avoids writing the fields directly. It relies on those methods accepting a negative amount equal to the balance, which the PvP test already does with `GO.AddBattleEnter(-GO.battleEnter)`. If any of these are `BigInteger` or `int`, negation works either way. A doc comment on the helper will explain the reason: the attendance reward is spent so that prices are checked from nothing.

Battle entries are not part of the shop's prices. `PvPEntriesRechargedAfterAnAd` already clears them itself, so I'll leave them out of the helper. `DailyExchangeUntilTheCountRunsOut` calls `GO.DailyReset()` after the lobby, and that order stays as it is. I should still check whether the reset hands out currency that would need zeroing again. In `BuyingDiamondsGrantsNothingUnpaid` and `PackagesGrantNothingUnpaid`, `NewStore()` runs before the lobby and only clears the purchaser's store controller, so swapping the lobby call after it changes nothing there.

Every `Play.Lobby()` call in this class then becomes `Lobby()`. That covers the equipment and relic draws, both dragon shop tests, the daily and cooldown exchanges, the two unpaid-purchase tests, the ad buff, the free gold and free item ads, and the PvP recharge. Some of these never spend currency, such as the ad buff test. Routing them through the same helper still keeps every test on one starting state, so a later assertion on a balance is not skewed by leftovers.

What the tests should pin down stays the same, and now it holds for real. The equipment draw spends exactly the granted gold, then diamonds, then refuses. A relic draw consumes the diamonds it asked for. The dragon shop charges points and never overfills a part. A cooldown exchange with no stones grants nothing. Unpaid diamond or package purchases leave every wallet at zero. A failure in any of these now points at shop logic rather than at what the lobby happened to hand out.